The status banner comes up empty for the Busy, Warning and Error statuses. The text it looks up in the owner's resources sits under status-specific keys, not the plain "ResStr_" plus status name. The banner should show the right localized message for each status again.

Today GetErrorMsg picks banner states with a switch on the display type: Busy_Copying_Info, Warning, Error and the other cases above them. For those states it calls owner.TryFindResource with "ResStr_" joined to status.ToString(). A miss, or a resource that is not a string, gives "". The status banner strings are probably stored under a "ResStr_Status_" prefix, so the lookup misses and the banner stays blank with no error shown. The right fix is to change the prefix in this one lookup, together with the doc comment above it. The other route would be to rename the resource keys, but the resource dictionaries across languages still need a check before that. The prefix probably also keeps status names apart from other ResStr_ keys.

The fallback to "" stays, so a status without a string still shows an empty banner. A test should pin down that a status of each banner display type returns the text stored under "ResStr_Status_" plus its name. It should also check that non-banner states and missing keys still return "".